Some comments point to updater steps by numbered labels such as "LI.7" and "A.LI.6". These no longer say clearly where the code lives. The test comment and the enum's doc comment should point to the place a reader can actually find, so people tracing this behaviour are not misled.

The test calls the "LI" updater step by step with Call. It checks the SQL it produces, such as the REPLACE on repo_agentindebt.AgentRef and the mosadmin_FinanceInfo insert with VALUES_NOT_CHANGED. It then expects Z to throw NotSupportedException. The comment says this happens because "LI.7's ExistTable" sits behind the hidden strings, so the steps Z, N, S, II, EI, U, K, D, T, L and V stop there. The label "LI.7" is probably stale now, because the updater code is organised differently. The doc comment on PaymentOutputTypes has the same problem: it cites "A.LI.6".

I only reword the comments. In the test I name A.LI as the owner of that ExistTable. In the enum's doc comment I point to A.LI and LI.StepsOCToXB.cs. No assertion or behaviour changes. The test should still pin down that Z throws NotSupportedException. It is worth a quick look for other comments that still use the old numbered labels.